The test setup builds its INSERT statements by splicing values straight into SQL text. That covers GUIDs, names, booleans written as 1/0, decimals and date strings. It is fragile. Quoting and formatting depend on each value, bits and dates rely on implicit conversion, and the same long statement is copied over and over. Tests should be able to run setup SQL with positional values passed separately, typed as the real values, so the fixtures stay readable and don't depend on how values render as text.

Right now ServerFixture.Run takes only a connection string and a SQL string, then hands that to cmd.SetQuery. In the access-rules test, each profile permission row comes from an interpolated string. The string puts the Guid in quotes, spells out the permission name, and writes the five rights as 1/0 literals. The full column list is repeated three times. The other test files do the same with names, a 2.50 price and a date literal. This works only because these values happen to need no escaping and SQL Server converts the text implicitly.

The library command already has a SetQuery overload that accepts arguments with "?" placeholders. So the smallest fix is to give Run a params object[] args and pass them through. Existing calls with no arguments, such as the CREATE TABLE statements, keep compiling unchanged. In this file I'll move the insert into one const with seven placeholders and pass perfil as a Guid, the name as a string, and the rights as real bools instead of 1/0. Elsewhere, the price becomes a decimal literal and the date a DateTime, and the multi-row Estoque insert uses twelve placeholders in order.

What I need to check: how SetQuery maps a Guid and a bool to parameters. The Visualizar/Executar columns are probably bit, and PerfilId probably uniqueidentifier. The placeholder count must match the argument count exactly. The existing assertions on AccessRuleInfo should pass unchanged. If they do, the rows read back the same as with the literal inserts, and that confirms the parameter binding.